When several attendance devices are configured, a badge swipe only finds its card if the card is saved under the first device with a non-empty serial. Swipes tied to any other device's serial raise no event. Each device's serial should be tried until a saved card is found for the badge.

In Hd1_OnAttTransactionEx I go through Devices. For each distinct, non-empty serial I query Depart_conn for the cart_Guid that matches that serial and the EnrollNumber. Right now the loop breaks unconditionally after the first serial it checks. If that first device has no row for the badge, CardGuid stays empty and no event is raised, even when another device's serial does hold a card for it. The fix is to break only when the lookup returns a non-empty CardGuid and otherwise go on to the next device.

The Checked list still makes sure each trimmed serial is queried only once. An empty CardGuid after the loop still means no event. If a badge is mapped under more than one serial, the first match in Devices order wins.

A test should cover two devices where only the second serial has a row for the badge, and check that the card is resolved. It should also cover the case where no serial matches, and check that no event fires.